After a serial finishes playing, the bridge still reports it as the current serial, because the stored name is never cleared. The name should be cleared when playback ends, but only if no newer serial has started in the meantime. Otherwise a late end callback could wipe the newer name.

Right now the method stores serialName.ToLower() in serial and passes _OnSerialEnd straight to CSerialManager.Play. The comment says _OnSerialEnd clears the start time, runs the stored callback and shows the UI again. It says nothing about the name, so serial probably keeps the finished serial's name afterwards. Anything that checks serial to see whether something is playing would then see stale state. I could clear serial inside _OnSerialEnd, but that handler has no idea which play it belongs to. If a second serial starts before the first one's end fires, it would wipe the newer name.

Instead I capture the lowered name in a local and wrap the callback in a lambda. The lambda sets serial to null only while serial still equals that name, and then calls _OnSerialEnd as before. One edge case is replaying the same serial name, where the older end would still clear it, since the comparison is by name alone. A test should play A, start B before A ends, fire A's end, and check that serial is still B. It should also check that a lone play ends with serial null and that _OnSerialEnd still runs in both cases.